The master file selection form does not build cleanly: the description comparer's members and the SortMode enum appear to be declared twice across the form's partial pieces, while the form's CurrDataTable and CurrSortMode declarations are commented out. Each member should have one definition so the form compiles and sorting still works.

In this part of frmMasterFileSelect, MasterFileDescComparer is a partial class implementing IComparer. Its Compare does a case-insensitive comparison of a description: column D of a DataRowView or DataRow, or otherwise the text after "code - ". The same region also declares SortMode, with ByCode = 0 and ByName. The declarations region has CurrDataTable and CurrSortMode commented out because they were taken to be duplicates. Compare and SortMode are probably already defined in another partial piece, which is why the build sees duplicate definitions. I want each member to live in exactly one place. So I drop Compare, Desc and SortMode here and keep the comparer shell only as the partial declaration that carries Implements IComparer. I also restore CurrDataTable and CurrSortMode in the declarations region.

This only holds if the other partial piece really supplies Compare and a SortMode with the same values. I still need to check that, because callers' MasterfileSortMode depends on ByCode being 0. The STATUSLogging property and AppendToSTATUSLog in modGlobal look like duplicates of the same kind and need the same check. A test should confirm that the form compiles. It should also confirm that sorting by code and sorting by name still order rows as before, including case-insensitive ordering and entries without " - ".